The gacha result screen has three problems. The highest rarity never shows its own background and falls back to the first one. The "IconOmake" icon animation may not play, because the wrong animator layer is targeted. Reopening the result list after an earlier draw can start from a leftover position. Each result should show its correct background, the icon animation should always play, and every results session should start fresh.

The rarity check treats rarity as one-based and indexes `rarityBackgrounds[rarity - 1]`. It only accepts `rarity < rarityBackgrounds.Length`, so with five backgrounds rarity 5 goes to the else branch and shows background 0. The comment even says the last entry is never used. I will make the upper bound inclusive (`<=`), so rarity r maps to r-1 up to the array length. Zero, negatives and anything past the length still fall back to the first entry. The comment needs updating to match. A test should pin down that rarity 1 and rarity Length pick the first and last entries, and that 0 and Length+1 pick the first.

The icon coroutine calls `iconAnim.Play("IconOmake", 1 << iconAnim.gameObject.layer)`. That passes a GameObject layer bitmask where Animator.Play expects an animator layer index. Unless the state happens to sit on that index, the call will probably miss it. Passing -1 lets the Animator find the state on any layer.

When the result view opens, `ChangeView(0)` runs with whatever `currentIndex` the last session left behind. I will reset it to 1 right before that call. It is worth checking how `ChangeView` and the paging code use `currentIndex` to confirm that 1 is the right starting value.